The file watcher callbacks in SOLRIFEN.Canon forward created, deleted, renamed and changed events to the scan-file-processed subscriber. Each one checks the delegate field and then invokes it again. If a subscriber detaches between the check and the call, a watcher thread can throw a null reference. Forwarding should hold up when subscribers come and go concurrently.

Today _watcher_Created, _watcher_Deleted, _watcher_Renamed and _watcher_Changed each test _notify_scan_file_processed against null and then invoke the field directly. FileSystemWatcher raises these events on thread-pool threads. So another thread that unsubscribes and leaves the field null can do so in the window between the test and the call, and the invocation then dereferences null. The fix is the usual local-copy pattern: read the field once into a NotifyScanFileProcessedEventHandler local, test that local, and invoke it. Delegates are immutable, so the local stays valid even if the field changes.

I could use the null-conditional invoke instead, but it depends on the project's language version, which I still need to check. The explicit local works everywhere and matches the existing style. All four handlers share the same flaw, so I fix all of them the same way. A subscriber that is removed just after the copy may still get one last call, which is normal for events. A test should hammer subscribe and unsubscribe while files change, and assert that no exception escapes the watcher callbacks.